Reading and writing INI settings fails on the platform we now run on, because it has no kernel32 INI functions to call. Anything that loads or saves settings through the INI class breaks at that point. I want the class to keep its two calls, reading a string from a section and key and writing one back, with the same parameter order and the same kind of result. It should work with no native library. Existing settings files must still read the same, with section and key names matched regardless of case, and values written must end up where a later read finds them.

Today clsInifile declares WritePrivateProfileString and GetPrivateProfileString as ANSI imports from kernel32 (the "A" aliases). GetPrivateProfileString takes lpReturnedString ByVal, so the caller hands in a pre-sized buffer and the native code fills it. On this platform those entry points do not exist, so the first settings call throws. The cause is the dependency itself, not any logic in the class. The fix is to implement both functions in managed code under the same names and parameters.

I make both Shared Functions and keep their signatures. The one exception is lpReturnedString, which becomes ByRef: a managed function cannot fill a caller's string buffer in place, so it has to assign a new string. To stay close to what callers already do with the result, I cut the value to nSize - 1 characters, append Chr(0), and return the length without the null. Code that trims at the null or takes Left(buffer, result) should then still behave the same. I still need to look at every caller to confirm it passes a variable and not an expression, and that nSize is always positive, because Left with a negative length throws.

Both functions need the same lookup, so I put it in one private FindKey. It reads the file into a list of lines using Encoding.Default, which keeps the ANSI behaviour of the old entry points. It then walks the lines, tracking whether it is inside the section, comparing headers and key names with case-insensitive String.Compare, and returning at the next header once the section has ended. The return value carries three cases. A non-negative index means the key's line. -1 means the section is missing. -(n + 2) means the key is missing and belongs at index n, which is right after the header or after the section's last key=value line, so blank lines and comments do not shift where the new key goes. The write path appends a header plus key when the section is missing, inserts at n when only the key is missing, and replaces the line when the key exists. It then writes the whole list back and returns 1. A missing file simply yields an empty list.

There are some edge cases. Values are trimmed on read and written as key=value with no padding. Lines without "=" inside a section are ignored. I should check whether any caller passes Nothing as lpString or lpKeyName, since this implementation gives those no special meaning. The wrapper comment saying the API result is ignored stays true.

Tests should cover:
- reading from a missing file gives the default;
- lookup ignores case in both section and key;
- writing to a new section appends it at the end;
- writing a new key lands before the next section header, after the last existing key;
- overwriting replaces just that line;
- values longer than nSize - 1 come back cut, ending in Chr(0), with the return value being the cut length.